The nailgun, shotgun and revolver variant-key code each repeats the same inline logic for turning a variation number into a folder name: look it up in the name table, or fall back to "Variant<n>" when it is out of range. The alternate revolver path already uses a shared helper. I want all these paths to use one consistent lookup, so that a future change to the fallback rule can't leave one weapon behaving differently.

Right now the nailgun, shotgun and standard revolver paths each contain their own ternary. It checks that the variation is at least zero and below the table's Length, and it returns the table entry or "Variant" plus the number. The alternate revolver branch already calls VariantName(RevolverAltVariantNames, rev.gunVariation), so a helper with that job exists. There is no bug in behaviour here. The problem is duplication: three copies of the same bounds check and fallback string sit next to a helper that should be the only place that knows this rule.

I'll swap each inline expression for a VariantName call with the matching table: NailgunVariantNames, ShotgunVariantNames and RevolverVariantNames. The temporary locals in the shotgun and revolver methods are then no longer needed. The nailgun method still reads ng.variation into a local, which its later null-asset handling probably uses, so that local stays. Before relying on the helper I still need to confirm that VariantName does the same thing as the inline code: the same lower and upper bounds, and the same "Variant" prefix with no padding. Otherwise the keys for out-of-range variations would change silently. A test should check that in-range indices, a negative value and an index equal to Length all give the same keys for each weapon as before.